The shared view-model core files carry stale using directives. They point at namespaces that were renamed or that nothing uses any more, such as editor, rig and tuning-schema imports, and they miss the geometry namespace that is now needed. The files should import only what they actually use, so they build cleanly and show their real dependencies.

This file in SolneNia.Shared.ViewModels.Core imports ICSharpCode.AvalonEdit.Editing, SolneNia.Data.Data, SolneNia.Data.Formats.Core, SolneNia.Data.IO.Rig, SolneNia.Data.IO.Tuning.Schema, SolneNia.ViewModels.Rig and SolneNia.ViewModels.Tuning. As far as I can tell from its body, none of these is referenced. It does now need SolneNia.Data.IO.Core, which is where the shared geometry types live. Sibling files need similar work: one gets a Color alias in place of System.Windows, and MeshGroupFilterViewModel moves from SolneNia.ViewModels.Cas to SolneNia.ViewModels. Two small new interfaces also go into this namespace, one for mesh-group-count pickers and one for asset-preview pickers.

I am pruning the imports one by one instead of adding global usings, because global usings would hide what each view model depends on. Keeping this file free of the AvalonEdit import also stops the shared layer from pulling in a WPF editor assembly. The risk is an extension method or a type that only resolves through a removed namespace. A full build is the real check, and there is no behaviour to test beyond getting that build to compile.